Routing by market prefix is case-sensitive today. A request that asks for a market in lower case, such as "ushb", does not find the session that serves USHB and probably falls through to another session. Market prefix matching should ignore case, so callers who write market names in any casing reach the right session.

FindSessionByMarketPrefix walks the sessions in dictionary enumeration order and skips any session whose CurrentDataServerGroup is null. For each remaining session it checks every supported Market and tests market.ToString().StartsWith(marketPrefix, StringComparison.Ordinal). That test is ordinal and case-sensitive, so a lower-case prefix never matches an upper-case market name. The fix is to switch the comparison to OrdinalIgnoreCase. That keeps the culture-independent behaviour, which I don't want to lose by moving to a culture-aware comparison. I also need to update the doc comment so it says case-insensitive, and make the same change to the matching prefix test in QuoteSessionRoutingPolicy so the two routing paths agree.

The first match still wins in enumeration order. With case folded, more than one market may now match a given prefix, so which session gets returned could change in a few cases. A test should send "market=ushb" with a fallback session and a USHB session present, and assert that the router returns the USHB session.